TrackCommand crashes with a null reference when user tracking is enabled and a tracker is present but no page association has been provided. Command click tracking should quietly skip in that case, the same way the other trackers behave, instead of throwing from an async void method.

TrackCommand currently guards only on _userTracker being non-null and _featureFlags.HasUserTracker. Once a trackable name is found, it awaits _pageAssociation.ConvertPagePath on the current presentation stack without checking _pageAssociation. The existing comment already says this dereference lacks a null check, unlike the other trackers. The method is async void, so an exception from it can't be caught by the caller and will probably surface as an unhandled crash.

I could add a separate null check just before the ConvertPagePath call. Instead I'll add _pageAssociation != null to the top-level condition, next to the _userTracker check. That bails out before any other work, and the direct cast of commandTrackerInfo.Command to Command is not reached either. The outdated comment needs to change so it says the association is checked with the user tracker. The direct cast still throws for non-Command commands, and I'm leaving that unchanged. A test should build the tracker with a null page association, turn the flag on, supply a trackable command, and assert that no exception is raised and TrackEvent is never called.